Several event handlers in OneCommander declare throwaway local variables that exist only to be passed straight into a single call. This adds noise and makes the handlers harder to scan. Tidy them so the intent reads directly, with no change in behaviour.

Three handlers each store a value in a local just to pass it on once. The Return-key handler casts sender to ListBox into li and then calls OpenSelectedRecentFolder(li). The quick-copy handler copies selectedItem.FullPath into TargetFolder before calling CopyPendingFiles. The file-open handler already checks that myFile is a FileData, then casts it into lvi and calls OpenFileItem(lvi). None of these locals is read again, so each is clutter. TargetFolder also uses a capitalised name, which is unusual for a local.

I'll inline each expression at its call site. The casts, the null check on selectedItem and the as-check guard all stay in place, so evaluation order and exceptions stay the same. An invalid cast still throws as before. I'm not reworking the methods or turning the guard into a pattern match, because I want this to be a pure simplification. No other code needs to change, and since behaviour is identical, existing behaviour is all a test would need to confirm.